In the multiplayer Astro mode, a player who touches the ground or a wave can trigger the lose sequence more than once. Each extra trigger spawns another explosion and reruns the end-of-life logic. A player's death should be handled exactly once, however many deadly contacts happen.

Right now `GameLose` spawns the `boom` explosion, sets the animation state, and waits one frame so the explosion appears while the object is still active. Only after that wait does it deactivate the player and set `isPlayerDie` in `SaveData.staUseGameData.playerData[playerNr - 1]`. The existing comment already says so: during that frame another GROUND contact still sees the player as alive and can start a second `GameLose`. That means a duplicate explosion and a second pass through the timer-text and end-game code.

The smallest fix is to set the die flag straight after instantiating the explosion and before the yield, and to keep the one-frame wait for the visual reason it exists. The collision handlers probably already check `isPlayerDie` before starting the coroutine, so that still needs a look. If they don't, they need the check. I could add a separate guard field, but that would duplicate state the flag already holds. Other code that reads the flag during the yielded frame will now see the player as dead a frame sooner; that seems correct but is worth checking. A test should hit the player with two deadly contacts in consecutive frames and expect one explosion and one `GameLose` run.